Several test methods in the online parent services tests carry a code tag such as J51, J52, J53 or J54 in their names, for example Configuration_J51_IsSentToTheServer_AndAConflictCanTakeTheServersValues. Test names across the suite mix these tags with descriptive text. The tags mean nothing to someone reading a test report or the test explorer, and they make names longer and harder to scan. The test names should describe only the behaviour they check, with the tags gone, consistently across the whole test suite.

Five facts in this class carry a tag in the middle of their names: J51 for the configuration sync, J52 for consent topics, J53 on both the class document and child document tests, and J54 for the cancellation notice. The descriptive part around each tag already says what the test covers. The configuration test is about sending to the server and resolving a conflict. The class document test covers publishing, stamping and withdrawing. So the tag adds nothing a reader can use. The same pattern shows up in the SMTP, notification, planning, print, diagnostics and email test classes. There the tag is a prefix, as in J47_ or J72_, rather than sitting after the subject.

I will simply cut the tag segment and leave the rest of each name and every test body untouched. I considered swapping the tags for xUnit traits so they could still be filtered on. That would keep codes nobody can interpret attached to the tests, so I am dropping them completely. Two renames need care. Both J53 tests already start with different subjects, ClassDocument and ChildDocument, so removing the tag causes no name clash. In the diagnostics tests, the three J72 methods also stay unique once the prefix is gone.

This is only a rename. Nothing calls these methods by name, so no references should need updating. It would still be worth searching the project for any remaining J-number tags in test names, in comments, or in CI filter expressions that select tests by name, because those filters would stop matching. No new tests are needed. The existing ones should just be discovered and pass under their new names.